Several spots carry explicit casts that add nothing, such as wrapping CompatibilityRules.Evaluate results in (AutoCadCompatibilityVerdict). They clutter the code and suggest a conversion that isn't really happening. Drop the redundant casts without changing any behaviour.

Today both Evaluate and the per-host projection in AutoCadCompatibilityAdvice cast the result of CompatibilityRules.Evaluate to AutoCadCompatibilityVerdict. The cast is probably redundant because the shared rules already yield that type, or one implicitly convertible to it. If the types really differed, for example two enums with matching members, the cast would be doing real work and dropping it would fail to compile. So I need to confirm the shared return type before removing it. The same clean-up applies elsewhere: the tuple element cast in PaymentWindowModel, the as ProductAgreementDto on response.Data?.Agreement, and the Action<string> cast on WriteDiagnostic.

The as ProductAgreementDto case needs care. Its comment says a non-ProductAgreementDto agreement proceeds like a 404. Removing the as is only sound if Agreement is already typed as ProductAgreementDto, which I need to check. No behaviour should change anywhere. Existing tests that pin each host's verdict from EvaluateAll should pass unchanged.